The FEL connector hard-codes the addresses of the signing, certification and annulment services inside the request code. A host application cannot point these calls at another server, such as a test certifier or a local stub. We want these addresses to be settable from outside so the connector can be exercised against a different endpoint, and the defaults should stay unchanged.

In the annulment class, the anulacion request posts to a literal URL, and the step that signs the annulment posts to the signer's literal URL. The certification class has the same two literals for certification and signing. Because every address is baked into a WebRequest.Create call, nothing can redirect the traffic. The new end-to-end test against a local service needs exactly that redirection. I'll add a public static string per endpoint, defaulting to today's value. UrlAnulacion goes on the annulment class. UrlFirma and UrlCertificacion go on the certification class. The annulment's signing call should reuse RequestCertificacionFel.UrlFirma rather than keep its own copy, since both talk to the same signer and one setting should redirect both.

Statics are the lightest option. These classes are created with no arguments and carry no configuration, and changing constructors would ripple into callers. Static mutable state is process-wide, though, much like the certificate callback already noted in the code, so tests that change it probably shouldn't run in parallel. A test should point UrlFirma and UrlCertificacion at a local listener, then check that a document is signed and certified through it and that the response fields parse.